The level patch methods that add the extra Nemesis enemies are hard to read because of their local variable names. The single arena in each encounter is called `a1`, which suggests there are more arenas when each method only ever has one. In the Minos arm fight, the Hideous Mass spawned in the third wave is stored in a variable called `eye`, which says nothing about what it holds. I want these names to describe what they hold. Nothing in the encounters should change: the same enemies, positions, delays and health thresholds.

Each of these encounter methods works the same way. It finds a room and a trigger, makes one `ActivateArena` with `ArenaFuncs.AddArena`, sometimes sets a delay with `ArenaFuncs.SetArenaDelay` (10 for the arm fight, 2 for Minos), and passes that arena to every `EnemyFuncs.AddEnemy` call through `arenaSources`. Health-based waves are then added with `WaveFuncs.AddActivationHP`, which returns `hp1`, `hp2` and so on. In the arm fight, the `NemesisEnemy` returned for the third wave's Hideous Mass is kept only so its `transform.localScale` can be multiplied by 0.6.

The naming is the only problem. `a1` reads like the first of a numbered series, the way `hp1` and `hp2` are, but no method creates a second arena. A reader has to check whether an `a2` exists somewhere. `eye` is a poor name for a Hideous Mass. It is unclear what it refers to, and it does not match the `"HideousMass"` key used to look the enemy up in `LevelAssets.Enemies`. Since the comment right above the scaling says the enemy is shrunk to 60%, the variable name should make obvious which enemy is being shrunk.

I'll rename `a1` to `arena` in the Mindflayer method, in `MinosArmFight` and in `MinosFight`, and rename `eye` to `hideousMass`. I considered `arena1` to keep the numbering style, but the number is exactly what misleads, so a plain `arena` fits better. The `hp1`/`hp2` and `wave1`/`wave2`/`wave3` names stay as they are, because those really are ordered series and the comment about falling-health thresholds depends on that order. I also considered dropping the `eye` variable and chaining the scale call onto the `AddEnemyNoTrigger` result. That would hide the link between the spawn and the comment explaining the scale, so I'll keep a named local with a clearer name. The declaration has no space before its `=`. That is only formatting, and I'll leave it alone so the change stays a pure rename.

I need to update every use in each method. That means the `SetArenaDelay` calls and each `arenaSources: [..]` collection expression, not only the declarations. These are method-local variables, so no other file depends on them. I still need to check that `arena` doesn't clash with an existing local or parameter in any of these methods. From what I can read it doesn't, since each method declares only `room`, `trigger`, a stuff or wave object, the enemies and the hp triggers. Other patch methods in this file probably use the same `a1` pattern, and they need a look so the naming stays consistent across the file.

Nothing at runtime should change. The same arena object goes to the same enemies, the delays stay 10 and 2, the thresholds stay 48.75, 26 and 130, and the Hideous Mass is still scaled by 0.6. A missed rename would stop compilation instead of changing behaviour quietly, so a clean build confirms most of the change.

For verification, the build should succeed with no leftover references to `a1` or `eye` in these methods. In game, the checks are that the Mindflayer appears when the sidehall trigger fires and that the Guttertank and Virtue in the arm fight appear 10 after the boss activator starts it. The Hideous Mass should still spawn at 60% scale when the arm falls below the second threshold, and Minos's two Virtues should appear 2 after the intro trigger.